For a constant signal, the AC value from the peak-value calculations sometimes comes out as NaN instead of zero. Floating-point rounding can leave RMS² slightly below DC². A flat input should report zero AC, so the downstream readings and checks stay usable.

Today every place that computes the AC part takes the square root of RMS² minus DC² directly. One of those spots even carries a comment saying it gives NaN when rounding makes the difference slightly negative. That is exactly the case for a constant level such as 0.7. Mathematically RMS equals DC, but averaging the squares over the samples and then taking the root can land a hair under DC², so Math.Sqrt returns NaN. I am clamping the difference at zero with Math.Max before the root. This keeps the formula and only covers the rounding case. An empty row still yields NaN through rms/time, and that stays as is.

The same expression appears in several paths. There are two places in one tools file, one of which probably backs ASYNCFFT. There is also the per-channel path in another file, probably FFT. All of them need the same guard. The test should feed a 64-sample row of 0.7 into both ASYNCFFT.CalculatePeakValues and FFT.CalculatePeakValues and assert that AC is exactly 0.0.